In the MainWindowVM constructor and its page-switching code, two local variables have names that don't say what they hold. This makes the code harder to read and maintain. They should be given descriptive names, and behaviour must not change.

The constructor opens or creates a named EventWaitHandle, "Global\\ContactMainWindowEvent", as AutoReset and unsignalled. The out flag it receives is named readVal, but what it actually reports is whether this call created the event or opened one that already existed. The name hides that meaning, so anyone who later wants to branch on "first instance" has to look up the overload to learn what it is. I'll rename it to createdNew, the parameter's own name. The flag still looks unused in the constructor, and I'm leaving it that way. Wiring it up would change behaviour, and that or switching to an overload without it belongs in a separate task.

In the navigation switch, the Exception case builds an ExceptionVM into a local called mInstance. The "m" prefix reads like a member-field convention, and "Instance" says nothing. I'll rename it to exceptionVM to match its type and its role as the overlay's DataContext.

Both variables are local, so nothing else in the project needs to change. A test only needs to confirm that navigating to ContactPage.Exception still shows the overlay with an ExceptionVM as its DataContext.